In the suggestion-detail mapper, the private helper that reads optional metadata values is named `_safeMetadata`, which looks like a field and says nothing about its fallback. It should get a name that reads as a method and states its behaviour, so callers can tell what it returns without opening it.

The mapper builds a model from a `SuggestionDetailDto`. It fills `AssignedToName`, `ManufacturerName` and `ModelName` through a private static helper, `_safeMetadata`. The helper checks `Metadata.ContainsKey(key)` before reading, and per its doc comment it keeps these display fields from being null when a key is absent. The leading underscore and lowercase start read like a private field in C#, not a method. The word "safe" also hides the real contract, which is that a missing key gives an empty value, and it wrongly suggests null-safety. The doc comment warns that a null `Metadata` makes `ContainsKey` throw.

I am only renaming, to `GetMetadataOrEmpty`. That name says the method gets a value and falls back to empty. I am not changing the helper's behaviour or adding a null check on `Metadata`. That would be a separate decision. The helper is private, so the three call sites in this mapper are the only references to update. No test needs to change. Existing mapping tests for present and missing keys should still pass unchanged.